In the payee service, the update and delete methods build `cysalinPayee1` objects using the fully qualified `mivoBex.Domain.cysalinPayee1` name. The rest of the file uses the short type name, so these two spots are inconsistent and noisy. Tidy them to match, without changing behavior.

The update path looks up the existing record with `_cysalinPayee1Repository.SelectData`, passing a new `mivoBex.Domain.cysalinPayee1` that carries the old kind and number. The delete path passes a similarly qualified instance to `DeleteData`. Elsewhere the file already uses the unqualified `cysalinPayee1`, for example when it declares `updatedEntity`. That means the `mivoBex.Domain` namespace probably resolves through a using directive at the top of the file, and the qualification adds nothing. I'm shortening both object creations so they read like the surrounding code.

Before doing that, I need to confirm that no other `cysalinPayee1` type is visible in this file's scope, such as a view model with the same name. If one existed, the short name would become ambiguous or bind to the wrong type. The declaration of `updatedEntity` already compiles with the short name, which suggests it resolves correctly. Nothing else needs to change. Existing tests for update and delete by kind and number should keep passing unchanged, because the same type and the same property values go to the repository.